The page scripts that locate their spawned model after it loads name their locals `xx` and `xy` (and elsewhere `btf33` and `xx1`). These names say nothing about what they hold, which makes the repeated lookup hard to read and review. The lookups should carry descriptive names everywhere, with no change in behaviour.

In this coroutine the script waits until the first child has children. It then builds a `BTFind` over `this.transform` and looks up `gameObject.name + "(Clone)"` at depth argument 0. If the lookup finds something, it stores that as `prefab_Model` and hooks `OnTarShow` and the other handlers. The finder is called `xx` and the result `xy`, which tells a reader nothing. I'll call them `btf` and `clone`, since the result really is the instantiated clone. I'm only renaming. The null check, the assignment and the fact that handlers are hooked only when the clone exists all stay exactly as they are, and so does the comment noting that.

The same block is copied across many page scripts, so each one needs the same rename to keep them consistent. Where a second lookup reuses the finder, like `xx1` for "tihu_Up" or "D_dapengche", I'll give it a name that matches what it finds. In the file that used `btf33`, that becomes `btf` as well. Nothing should behave differently. The only real check is that every script still compiles and that no remaining reference points at an old name.